Fighters created at nearly the same moment roll the same numbers. Two profiles built back to back, or the test die and damage die inside a single profile, produce identical or lock-step rolls, so combat looks scripted rather than random. Every fighter and each of its dice should get its own independent random sequence, no matter how quickly profiles are created.

All three constructors of BaseFighterProfile (attributes and skills, profile data, and default) build _diceTests and _diceDamage from a parameterless new System.Random(). On the runtime we probably target, that constructor seeds from the system tick count. Instances created within the same tick therefore share a seed. The two dice in one profile are created one after the other, and a batch of fighters is usually created in a loop, so they nearly always land in the same tick and produce correlated sequences.

I want every Random to get a distinct seed without changing the constructors' signatures or how the dice are handed out. Seeding each one with Guid.NewGuid().GetHashCode() does this locally in each constructor. A single shared static Random would also work, but it means shared mutable state that is not thread-safe, and it changes how the dice own their generator. Taking a seed from callers would ripple through every call site. Negative hash values should be acceptable as seeds, and a seed collision is possible in principle but unlikely. I need to check that Guid resolves in this file, since Random is written fully qualified and a using for System may be missing.

A test should build many profiles in a tight loop and assert that their roll sequences are not all identical. It should also check that the test and damage dice within one profile do not move in lock step.